Before an admin import, the administration client should list what an export file contains, grouped by kind: projects, users, roles, themes, nodes and so on. Today the import-preview call does not return those objects to the client in a usable, typed form.

After checking the format, the import-preview path in the service builds its result from `exportData.Objects`. It calls `InsightAuthenticationData.CreateAuthenticationData`, stores the result in a variable typed `AuthenticationData`, and wraps it in `AdminImportData` together with `exportData.ReferencedDocuments`. I want the grouping to live on `InsightAuthenticationData` itself and return that concrete type. That way the result carries every list the client shows, and the service variable should be typed `InsightAuthenticationData` rather than the looser `AuthenticationData`. For `Data` to actually reach the client over WCF, `AdminImportData` needs it as a `[DataMember]` of that type.

The factory sorts objects with `OfType`. Settings that exist once (distribution options, authentication object, e-mail settings, user mappings, node optimization plan) take `FirstOrDefault`. Everything else becomes a list. So an export lacking a kind gives null or an empty list, and duplicate single settings silently keep the first one. Tests should cover a mixed export landing in the right buckets, an empty export, and referenced documents passing through unchanged. A few files also need extra namespace imports. The one this file gains for `AuthenticationCore.Security` is probably for types used elsewhere in it; that still needs a look.